The quarter-mile results view computes its height from the number of data rows in the 330 ft distance entry. It throws if that entry is missing, ignores the speed grid, and mixes pixel and point units. The view should size to the taller of its distance and speed grids without crashing.

Today Height is two TitleHeight bands plus three SidePadding plus a grid term. That term indexes distanceRows[QuarterMileDistance.Feet330] and multiplies its DataRows.Count by gridViewRowHeight. The comment already warns that the lookup throws when Feet330 is absent, so a result set without that distance crashes layout. It also ties the height to a single entry's inner rows rather than to the rows actually stacked in each grid. The speed grid never counts, so if speedRows has more rows it gets clipped. On top of that, gridViewRowHeight looks like a pixel value while the frame math is in points, which probably overstates the height on retina screens.

I'll base the grid term on Math.Max(distanceRows.Count, speedRows.Count), with the row height divided by UIHelper.ScreenScale. That removes the keyed lookup and handles either grid being the taller one. Adding a ContainsKey guard would only stop the crash and would still ignore the speed grid. I still need to confirm that gridViewRowHeight really is in pixels wherever the grids lay out their rows, so both sides use the same units. Tests should check that the height is correct when Feet330 is missing, when speedRows outnumbers distanceRows, and when both collections are empty (the grid term then reduces to GridViewInset).